Looking up a cached thumbnail by an exact timestamp fails when the caller passes a local-time value, because the index stores UTC times. Reading and adding index entries also happens from different threads without coordination. Lookups should find the file whatever the caller's DateTimeKind, and concurrent use should not corrupt the index or throw.

The lookup filters _allCacheFiles by CameraOrThumbnailId and then, when a timestamp is given, compares each entry's Timestamp to timestamp.Value. The comment says the stored value is UTC to the tick, and the write path adds entries using utcTime. So a caller passing local time matches only when the local offset from UTC is zero. I convert the argument with ToUniversalTime before comparing. That also handles Unspecified kind, which .NET treats as local. Converting the stored side instead would be wrong, since it is already UTC. A test should store an entry, then look it up with the same instant expressed as local time and as UTC, and both should return the path.

The same list is enumerated with Any and Where on the lookup path and appended to after a thumbnail is written. That is probably a List, which is not safe for concurrent use, so I guard both the read block and the Add with lock on SyncRoot. Whether SyncRoot already exists, and whether Cleanup rebuilds the index under that lock, still needs checking.